The About box text and the main window title each carry the application version. Nothing stops the two from drifting apart, so a release can show one version in the title and an older one in About. Tests should catch that. Separately, the test for the "set windows filter" and "help" menu items only checks that two more xedit editors appear. It never checks which files they opened. It should confirm that the filter file and the English help document are the ones opened, because a wrong path would currently pass.

The startup test already checks state after launch, so it is the natural place to pin the version. I want two assertions. The About string, Lang(25), must contain "V" followed by Main.AppVersion and a vbCr. Main.Text must end with " V" plus AppVersion.TrimEnd(). The trim is there because AppVersion probably carries trailing padding that the title drops. If the About string currently hardcodes its version rather than building it from AppVersion, that text needs updating as well. I still need to check that.

SetWindowsFilterAndHelpOpenTheirFiles currently uses a lambda that filters Process.GetProcesses() by ProcessName ending in "xedit". It compares counts and then kills every match. Counting cannot tell me what was opened. On Linux each process's command line is in /proc/<pid>/cmdline, so I will turn the lambda into a shared helper that returns a Dictionary from Process to command line. A process can exit between enumeration and reading its name or its cmdline file, so each entry goes inside a Try and a failure simply skips that process. I keep the existing comment about Mono naming script-started children by full path, which is why the match is EndsWith and not equality.

The cmdline arguments are NUL-separated, but a substring check on "/WindowsFilter.txt" and "/CloseAllWindowsEN.doc" still works after joining all the values with spaces. I read the command lines into a string before killing the editors, because afterwards they are gone. The file assertion comes after the kill loop, so a wrong file fails the test without leaving xedit windows behind. The count check through Pump stays as it is, now using Editors.Count.